Tests that start directly in a scene other than the lobby begin in a state the real program never reaches. The player always starts at the lobby and goes elsewhere from there, so a test harness run should do the same. Otherwise lobby-set state and "go back to the lobby" flows behave unlike the real game.

Right now Game.Start resets the host, restores the static fields from initialData, seeds UnityEngine.Random, registers the scenes, and then loads whichever scene it was given and runs it for 2 seconds. When it starts at Tutorial, TutorialFirst, Map or StageTool, 2_Lobby has never run. So whatever the lobby sets up on the way in is missing, and the scene a test lands in has no history behind it. The new scene tests press Escape and expect to be back at 2_Lobby, and they read ProjectData after a map tap. Both should run against state the way a player would have it.

I'm going to make Start always load 2_Lobby first and let it settle for 2 seconds. If the lobby was the scene asked for, it returns there. If not, it loads the requested scene and settles that one for another 2 seconds. I considered pre-filling the lobby's state by hand, but that would copy its logic and drift out of step with it. The default call still does exactly one lobby load. The tests should check that non-lobby scenes start up and can navigate back without logging errors.